The stat-total display in UIDataMgr has a lot of dead weight. For each of the ten drone stats (hp, def, speed, magnet, power, temp, range, gas, dash, repair), the code declares a "shown" copy, sets it to zero, and then immediately overwrites it with the real total before writing it to the text field. This adds about twenty lines that do nothing, make the method harder to read, and hint at display logic that does not exist. The UI should show exactly the same values as today, with less code.

Right now the method computes the ten totals, such as totalHp, totalDef and totalRepair. totalRepair is also pushed into RobotMgr.instance.repair. Then it declares ten locals named shownTotalX, each set to 0 and then reassigned straight from the matching total. Only after that does each one get ToString'd into the matching UI text field, this.totalHp.text and the rest. Nothing touches the shown values between the copy and the write. So they are plain aliases, probably left over from a planned display adjustment that was never written.

My fix is to delete the shown locals and format each total directly into its text field. I could instead keep the locals and drop only the zero initialisation, but that still leaves a pointless alias for every stat. Because all ten values are ints being copied to ints, there is no conversion or rounding to keep. The member text fields share their names with the local totals, so the this. qualifier must stay to tell them apart. Every field still gets assigned from its own total, so the pairing and output do not change.

The code below this point, starting with the addHp and addDef counters, does not use the shown names, so nothing else has to change. A test should pin down that, for a given nowDroneStatus, each of the ten text fields shows the same string as that stat's computed total. It should also check that RobotMgr.instance.repair still receives the repair value.